Requests submitted for automated transcription start at processing status 13. The admin tracker report has no text for that code, so these requests show up as "Unexpected Error" until their status moves on. That alarms admins and hides the fact that the request was queued normally. Status 13 should read as "Submitted For Automatic", the same text status 9 already gets. This should hold everywhere the report maps status codes to text, and the explanatory comments should match.

SubmitRequest's summary says automated transcription starts at status 13 and manual transcription starts at 1. The status-to-text switch handles codes 1 through 11. Anything else, 13 included, falls to "Unexpected Error". The summary says this outright: these rows show as "Unexpected Error" until the status changes. So every new automated request looks like a failure on the report when it is really the normal starting state. The cause is just a missing mapping, not a real error path.

The switch is duplicated in at least two places in this file, one around line 67 and another further down. Both need the fix, or the two views will disagree. I could add a separate case 13 with its own copy of the string. Stacking case 13 under case 9 is better because it keeps a single "Submitted For Automatic" text, and it matches how 10 and 11 already reuse the text of 2 and 3. As with 10 and 11, the displayed text alone can no longer tell 9 from 13. That is acceptable here, and I'll note it in the inline comment. I'll also update SubmitRequest's summary, which currently describes the "Unexpected Error" behaviour. Other callers that interpret 13 may exist outside this file and probably deserve a look.

A test should check that an item with ProcessingStatus 13 gets "Submitted For Automatic" from both switches. It should also check that 9 is unchanged and that codes like 12 or 14 still produce "Unexpected Error".